Layout and pattern files don't work when ClaViCo runs on a non-Windows host. Paths are built with a backslash, so on Linux the app reads and writes files named like "layouts\BL1_Track1.txt" in the working folder instead of files inside the layouts/ and patterns/ folders. Saving, listing, loading, removing, renaming and deleting layouts and patterns should all use those subfolders on every platform.

In this file, three places build a layout file path by concatenating "layouts\\" with the short track name from InSimDotNet.ClaViCo.Methods.TrackNameShort(SEP.TRACKNAME), an underscore, the layout name and ".txt". These are the delete handler (case 108) and the load and remove paths, which check File.Exists before setting AUP.LAYOUT.ACTION to 1 or 2. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so File.Exists and File.Delete look for the wrong file. The same literal appears in the save and rename handlers and in pattern saving under "patterns\\", so those need the same fix, or saved files won't match the ones loaded here.

I'll switch the literal to a forward slash. .NET accepts "/" as a separator on Windows as well, so it is the smallest change and stays consistent with the string concatenation used everywhere else. Path.Combine would also work, but a plain "/" keeps the edits uniform. The containment checks, IsInLayoutsFolder and IsInsideFolder, probably normalise paths already, but they still need a look to confirm they accept the forward-slash form. Tests should save a layout and then assert that layouts/BL1_Track1.txt exists with the expected line count. They should also cover load, remove and delete, and check that a saved pattern lands at patterns/CONES_Line1.txt.